When a downloaded asset is deleted, the delete analytics event builds its label through a redundant double cast of the asset. The label for deleted resource assets should come from a single direct cast to the analytics asset type, so the code is clearer and cannot fail silently.

Inside the delete loop, each asset is marked Obsolete through UpdateOrAddDownloadedItemAsync. When the asset is an IAnalyticsResourceAsset, a delete event goes to LogManager with a label from Strings.LabelForAssetDetails. The label argument is written as asset cast to IDownloadedItem and then to IAnalyticsResourceAsset. The extra hop adds nothing, because the is-check just before it already confirms the asset implements IAnalyticsResourceAsset. If the intermediate cast ever produced null, the label would quietly lose its asset details. Casting straight to IAnalyticsResourceAsset matches the guard and reads plainly.

I'm keeping the `as` form and not switching to pattern matching, so the edit stays small and the existing is-check is untouched. The event category and action stay as they are. A test should delete an analytics resource asset and check that SendEvent receives a label built from that asset's details. It should also check that assets which are not analytics resources send no event.